Planets are still second-class doodads. The editor cannot delete or configure them. They never appear on the minimap. Dragging one lands it in the wrong place, because what you see is shifted by parallax. A planet that is loaded or spawned instantly may never get a texture. Generated planets ignore the doodad's rotation. Planets used as a menu backdrop are queued at the normal render stage instead of behind the scene. Planets should work like other sim objects: editable, placed where the user sees them, drawn on the minimap, and generated with the right style, size and rotation.

Today PlanetDoodad implements only ITransformableSimObject, so the editor's delete and configure paths skip it. Its renderer has a single Draw that calls DrawGhost with the node's world transform. Nothing places the node for a given camera. There is a static GetVisualScaleFromOrigin, but no matching conversion for location. Because a planet is drawn with parallax, its visual position is not its stored origin. Any tool that moves a planet by what the user sees needs both directions of that mapping. I'll add the location pair next to the scale helpers. The forward direction is a Lerp from the origin toward the camera's world location by GetParallax. The inverse solves visual = origin + p·(camera − origin) for the origin. That gives (visual − camera·p) / (1 − p), where 1 − p is what GetScaleFactor returns. A test should pin a round trip through both helpers at a few distances. When the scale factor goes to zero the inverse divides by zero. I still need to check whether GetScaleFactor can reach zero for the distances the rules allow.

For per-camera drawing I'll set Node.Location and Node.UniformScale from the origin values and the displayed distance before the camera draws. That reuses the existing scale helper instead of duplicating the parallax math inside the renderer.

The texture problem sits in the renderer's lifetime handling. Setup hangs off RootNodeChanged and teardown off RootNodeDetached. When instant is true, no Planet is ever constructed, so drawing and disposing both assume a planet that may not exist. I'll switch to Activated and Deactivated, which probably pair more cleanly with subscribing to and unsubscribing from RootNode.BeforeDraw and AfterDraw. On activation, the instant case builds the full-size planet directly; by then the doodad has its rotation. Everything else goes through GeneratePlanetLODs. DrawGhost returns early while _planet is null. Both dispose sites become null-tolerant: the renderer's dispose and the deferred dispose of the old planet when an LOD is swapped in. Before the first LOD finishes, the planet is simply not drawn, which is acceptable.

Planet construction also has to follow the doodad. Both LOD paths, the game's SingleThreadTaskQueue and Task.Run outside a game, should pass extraRot with the doodad's Rotation. Style lookup switches from StyleImplName to StyleID. The texture size now comes from the rules' two-component TextureSize, each axis scaled by textureScale and rounded separately, instead of one MaxTextureSize. The includeNormalMap and textureScale arguments are dropped from the LOD construction. The rules class and Planet's constructor change alongside this file, and the other callers of both still need a look.

For the minimap, the renderer answers DrawOnMinimap in world space; the minimap pushes its world-to-panel transform around the call. The planet is drawn at its origin location and origin scale with no parallax, tinted by the rules' MinimapColorScale times the incoming colour. Before drawing, it culls against the minimap bounds with a circle of radius originScale / 2 × _maxLayerScale, so layers wider than the base disc are not clipped early.

Finally, outside a game there is no rules-driven stage, and a backdrop planet should sit behind everything. The fallback stage becomes Lower instead of Normal.

Tests should cover four behaviours. The location conversions should round-trip at a few distances. A planet spawned instantly should draw with a texture on its first frame. A planet disposed before any LOD exists should not throw. The minimap cull should skip a planet outside the bounds and draw one inside them.